A least-squares circle fit of points gives the wrong radius: the fitted circle's radius grows with the number of points instead of matching the circle they lie on. Arcs with negative or exactly-360° start angles are also not brought into a consistent range. Both should yield correct, normalized arcs.

The getter near the top builds its value from the accumulated moments. A00 is probably the point count, A10 and A01 the coordinate sums, and A20 and A02 the squared sums. The expression under the square root is the sum of squared distances from (x, y) to every point. Its square root is therefore sqrt(n) times the mean radius, not the radius. I divide that sum by A00 so it becomes a mean before taking the root. That keeps the closed form and avoids a second pass over the points. For eight points on a radius-5 circle around (10, 20), the old value would be 5·sqrt(8). A test should fit exactly that set and require centre (10, 20) and radius 5 to three decimals.

The start-angle normalization only reduces modulo 360 when the angle is strictly above 360. So negative values, and exactly 360, pass through unchanged. I always apply the modulo, which in C# keeps the sign. Then I add 360 when the result is negative, giving [0, 360) before the existing step moves values of 270° or more down by 360.